The response-parsing code in the HiLevelIO namespace carries clutter that hides what it actually does: single-use locals holding fixed offsets, bytes read into variables nobody uses, a string converted to a string, and a number formatted at runtime just to put "6" into an error message. One place subtracts a hardcoded length of 4 when sizing the response core, which is wrong whenever the command is not exactly that long. The response core should be sized from the real command length, and the rest should read plainly without changing how bytes are consumed or which messages are thrown.

Most of this is tidying. In two branches that extract the response core, a local `smp8 = 8` exists only to be subtracted from `ioClass.inArray.Length`, so I fold the literal in. The exception text in `TIOClass.Read()` builds "reading first 6 bytes" through `6.ToString()`, which becomes a plain string with identical output. In the final-bytes handler, `BitConverter.ToString(...)` already returns a string, so the trailing `.ToString()` does nothing and goes. In the method that reads two bytes with `syncComm.GetByte(500)`, `bLen` and `bCrc` are assigned and never used. I keep both calls, because they still have to pull the length and CRC bytes off the line and the surrounding try/catch depends on them, and drop only the variables.

The one real behaviour change is in the branch that handles a response with something useful in it. There the core array is sized as `inArray.Length - arrLen - 2 - 2` with `arrLen` fixed at 4, and then filled from offset 6. That hardcoded 4 probably stands for the length of the command echoed back in the response, so any command of a different length gives a core that is too long or too short. That either copies bytes that are not payload into the core or cuts the payload before `TMNP5.DeCompress`. I use `command.Length` instead. The copy offset of 6 stays as it is. I still need to check that `command` is in scope there and really is the echoed prefix, not something with a different layout.

I do not touch the other two `- 8` sites in the same way. They may follow the same pattern, but I have not confirmed it, and changing them on a guess could break responses that work now. A test should feed a response for a command that is not 4 bytes long and check that the decompressed core matches the expected payload. It should also confirm that a 4-byte command gives the same result as before.